Comments across the codebase are full of internal planning tags such as "ODRB-R.15/R.16", "P89B.7", "Phase 14", "Phase 9.5.5 D.2", "V3.5修复" and section numbers pointing at design documents. These labels mean nothing to someone reading the code today, go stale as plans move on, and clutter doc comments that show up in IntelliSense. The wanted outcome is that every comment explains what the code does or why, in plain words, with the tracking tags and document references gone. Behaviour must stay exactly the same; this is about readability and keeping the source self-explanatory.

In ThinkingContext, almost every XML doc summary and inline comment opens with a planning label. UserVisibleProgressReporter mentions "ODRB-R.15/R.16" and ends with a sentence saying "ODRB-R.44 tightens the failure-chain UX". ReferencedMessageIds carries "ODRB-R.13" and the recent-messages property carries "ODRB-R.6". PromptBaseScenario, PromptAspects and PromptRecipeProfile use "P89B.7" or "P89B.9". ReasoningTier and GenBudgetHint say "Phase 14", and LastRetrievalQuerySignature says "ODRB-R.57/R.90". Inside UpdateWithResult the comments carry "ODRB-R.94" and "Phase 14-4", and ShouldCoolDownRetrieval carries "Phase 9.5.5 D.2". None of these tags explains the member. They only point into a roadmap that a reader of this class is unlikely to have open.

The sensible fix is to strip the prefix and keep the explanatory text, capitalising the first word so each sentence still reads cleanly. The ODRB-R.44 sentence is different: it adds no description of the member at all, so I delete the whole sentence rather than try to rephrase it. I'm tempted to reword or expand some comments while I'm in there. I want to hold back, because the goal is removing noise, not rewriting documentation, and a narrow edit is easier to review. I'm also keeping comments that already make sense without their tag, such as the transcript filter mode summary, which has no tag.

The same pattern exists in other files, so the sweep has to cover them too. The service registration extensions have Chinese comments citing "§1.1", "§7.2.3", "附录2.9.3" and rfc file paths. The router has "V3.5修复" and "Step-2 Stage-4 (B8)". The chat pane has "Phase 4/5", "Phase A", "step 3" and "✅ P0a". The prompt asset descriptor has "4.7.2" and "P0". ContainerServiceManager has "Phase 1". In the Chinese comments, the parenthetical that holds only a document reference goes away completely. Where a parenthetical also carries meaning, as in "必需模型失效 / 硬门禁", I keep the meaning and drop the section numbers. Decorative prefixes like "🚀 Phase 2新实现" shrink to the descriptive part. I still need to grep the whole solution for the remaining tag shapes: ODRB, P89B, Phase N, §, 附录, V3.5 and .md paths.

There are some edge cases. Not every "Phase" in a comment is a tag, and some words describe actual runtime phases, like startup stages. Those should stay. I should check each occurrence rather than run a blind regex. XML doc comments need to remain well-formed. The `<see cref="ReasoningTier"/>` reference in GenBudgetHint must survive, or the cref link breaks. Mixed-language comments should keep their original language.

Since only comments change, the compiled output should be identical. No signatures, defaults or logic move. The properties, the ToolResults.AddRange call, the memory_retrieval source check, and the early return in ShouldCoolDownRetrieval when the query or the stored signature is empty all stay as they are.

Testing is mostly about making sure nothing broke. The build has to succeed with doc-comment warnings unchanged, which confirms the XML stays valid and the crefs still resolve. The existing test suite should pass without any changes. A useful extra guard would be a simple source scan that fails if comments reintroduce ODRB-R or P89B-style tags. I'd only add that if the team wants the convention enforced.